When a user creates a new preset from the Grid Designer's Manage Presets page, the edit dialog does not give a working way to capture the grid's current layout, save it under a name, and later apply it back to the grid. The new preset should be filled from the live grid's settings, such as the OutlookGroupBy view style, and written to the shared presets folder under ProgramData. Choosing it from the preset list and applying it should restore those settings. Without this, presets cannot carry a user's layout from one session to the next.

The test fixture already opens a hosted UltraGrid and drives the Grid Designer through the "Grid Designer..." verb. It also handles nested dialogs through Ui.OnDialog. The existing preset test ends with a plain File.Delete in its finally block, so preset files are already written to disk. The new-preset path is what lacks coverage and probably lacks behaviour too. The edit dialog needs cmdInitializeFromControl to copy the grid's current DisplayLayout into the preset. cmdSave then has to write Mine.xml under CommonApplicationData\Presets\Win\UltraGrid. After that the preset must appear in the coPresets list of the Manage Presets page, so cmdApplyPreset can find it by name.

I will pin this down as a round trip rather than checking the XML content. First set ViewStyleBand to OutlookGroupBy. Create and save the preset from the grid. Switch the grid to Vertical while the designer is still open, apply "Mine", and press OK. Then assert that the file exists and that the grid is back on OutlookGroupBy. This proves that initialisation captured the right state, that the save persisted it, and that apply restored it, without depending on how the file is serialised. The test can only select "Mine" if the list refreshes after the edit dialog closes, so refreshing it may also need work.

The saved file may be marked read-only, probably so that shipped presets are protected. For that reason cleanup resets the attributes to Normal, only when the file exists, before deleting. Otherwise a failed run would leave a stale preset that breaks later runs. Any other code that writes presets, such as the dialog's save path, still needs a look so that it sets attributes consistently.